When a user logs in at a locked device, copies made before the session started (by someone else, or while no one was logged in) end up charged to that user at logout. Only copies made during the user's own session should be recorded against them.

This logon path answers with AccessAllowed, filling in the user ID and email from logonDetails. It takes no device counter reading at that point. So when logout works out the copies, it probably compares against a stale or zero baseline and charges the user for everything the device has counted so far. The fix is to read the copy counters over SNMP at logon and store them with setFirstReading. The reading covers colour and BW, single, duplex and large. Logout can then subtract them. Taking the reading here, just before access is granted, pins the session start at the logon itself rather than at some earlier event.

The SNMP read can fail. I catch the exception and still store the Counters, with whatever was read before the failure, so logon is never blocked. I need to check that logout handles a zeroed reading sensibly. A test should make copies before the swipe, more during the session, and assert only the session's count is recorded. It should cover both the logout button and a card-swipe forced logout.